The HUD test for pizza pickups and mines only checks items and health, so some behaviour goes unchecked. Nothing confirms that a pickup disappears once collected, that it stays put when the inventory is full, or that a mine stops hurting after it has gone off. A regression in any of these would go unnoticed, so the test should cover them.

Right now the test presses Fire3 near a Pizza pickup and asserts that items[0] becomes "Pizza" and charHealth[0] becomes 80. It then fills all 20 item slots with "Brick", presses Fire3 again and asserts that health reaches 100 while the inventory is unchanged. That second press reuses whatever pickup is still there. It never checks whether the first pickup was destroyed, so that step is ambiguous. A single mine collision is checked to bring health to 50 and activate the explosion. Nothing tests a repeat hit.

I'll assert that `pickup` becomes null after the first collection, since Unity's destroyed-object equality makes that check work. Then I'll place a fresh itemPickup giving "Pizza" with healthToGive 30 and let a frame run so it registers. With a full inventory, the press should heal to 100 and the pickup should survive, which pins "heal but don't consume when there's no room". Last, I'll send a second OnCollisionEnter to the mine and require health to stay at 50, so a mine damages only once. The pickup and mine scripts may need a look if these assertions don't hold.